The in-game board tests cover too little of real play. Firing a special is checked only for the rocket on level 8. Nothing checks that two touching specials merge into their combo. The fail path stops before the fail popup closes, so nobody verifies that the level then finishes and the board empties. There is also no coverage for a board with no legal move at the start, for running out of moves with no shuffle left, or for the level-1 tutorial. Popup state may also leak from one test into the next. These gaps need tests that show the game behaves correctly.

Today `TapSpecial_FiresItAndTheBoardRefills` loads level 8, taps (0, 10), runs four frames, and checks five things: the slot no longer holds a `BlockRocket`, the move count is 19, the score went up, every slot holds a block, and `TurnCompleteController.IS_TURN_COMPLETE` is true. It also declares a `cleared` variable that stays at zero and is only used as the score baseline. The test fits one rocket on one level. It says nothing about other special kinds, and the hard-coded 19 hides the rule that is really being checked, which is that one tap costs one move.

I want to turn it into a theory over several served levels and positions. Before tapping I capture the block in the slot and the move count. Afterwards I assert four things: the captured block was a `SpecialBlock`, no slot still holds it, the count dropped by exactly one, and the score is above zero. This works for whatever special sits at each position without naming its type. I also give it five frames instead of four, because larger specials probably take longer to settle. The existing checks stay: every slot is filled again and `TurnCompleteController.IS_TURN_COMPLETE` is true.

Combos need their own theory. On level 11, tapping at a given column on row 10 should raise the matching `GameDefine` combo name: TNTX2, TNT_ROCKET, UFO_ROCKET, UFO_TNT or UFOX2. I read the fired combo through the existing `Seen` helper. After the combo resolves, no `BlockMix` should be left on the board, the move count should be 24, and the turn should complete. This assumes the served level 11 places those pairs where the data says, so the data needs a look.

The fail path currently ends with zero moves and `level_finish` still false, which is correct while the popup is open. The next step is what matters. Dispatching `EventDispatcher.COMPLETE` on the `LevelFailPopup` should set `GameManager.Instance.IsLevelFinish` and `LevelResultChecker.level_finish` to true, and every slot should end up empty because the controllers tear down with the level. The same close step ends the new test where the board has no move and no shuffle left. On level 13, one tap at (6, 5) should leave nine moves and put a popup in the queue, and closing that popup should finish the level.

Because these tests open popups, I have to reset popup state in the setup. I clear `POPUP_DEFINE` and set `POPUP_STATE` to 0 next to the existing reset of the `SignalManager` listeners. Otherwise a popup left open by an earlier test could block input or hide a new popup, and `IsEmpty` would give the wrong answer. Adding `using Ingame;` probably brings the popup and tutorial types into scope.

Two smaller cases round this out. On level 12 the board starts with no legal move. After loading, at least one `GeneralBlock` should be in a group larger than one, and the `InputController` should be back in `INPUT_STATE.DEFAULT`, which shows the shuffle ran and input was released. For the tutorial, level 1 played at player level 1 should start with `TutorialManager.Instance.IsTutorial` true. The guided tap at (0, 8) should spend a move, leaving 29, and should end the tutorial.